When a provider is added to a deployment, its settings reach the grid with their types guessed from the text: a table name like "2024" is written as a number, and an enum setting such as a DynamoDB billing mode is written as text, so the module host cannot read the definition. The provider type is also stored exactly as typed ("dynamo db"). Each setting should be stored as its definition declares it, and the type stored in its canonical spelling.

Today AddProviderAsync builds a JsonObject from the parameters by guessing each value's type: bool.TryParse, then long.TryParse, otherwise a string. That guess ignores what the provider definition actually declares. For a DynamoDbPersistenceProviderDefinition, a tableName of "2024" becomes a JSON number, although TableName is a string. "Provisioned" stays a string, although BillingMode is a DynamoDbBillingMode enum. A plain camel-case System.Text.Json read, with no enum-name converter, probably fails on both. The directory entry also keeps provider.Type verbatim, so "dynamo db" never matches the canonical "Dynamo DB".

Rather than refine the guessing, I will convert each parameter by reflecting over the matching definition class, using the declared property type and invariant culture. Enums are parsed by name, ignoring case, and written in the form a plain read accepts. I will also resolve the type against the persistence and alert providers' available names, ignoring case. An unknown type then fails instead of being stored. The grid write moves into one shared helper, so the new resync path that writes all providers back produces the same definitions. The test adds a "dynamo db" provider, checks that the directory holds "Dynamo DB", and deserializes the stored definition with only a camel-case policy. It asserts TableName is "2024" and BillingMode is Provisioned, then deletes the provider so the rest of the test runs unchanged.